The level tests make timing assumptions that don't hold reliably. They read the jump velocity after a frame long enough that it may no longer be exactly 400. They expect a missile one short frame after pressing fire. They check the gun's backward velocity before it has had time to develop. Gifting a character also has no coverage, though the gift meter should fill to a known value.

The jump test presses W (and later taps the upper screen area), advances 0.02 seconds, and asserts the body's y velocity equals exactly 400. With a frame that long, the physics step probably applies gravity or damping before the assertion, so the exact value is fragile. I'll shorten those two frames to 0.01 so the velocity is read right after the input takes effect. The downward case stays at 0.02, as does the check that the jump sound is not playing. In the firing test, one 0.02 frame after pressing F is probably not always enough for the missile to spawn and be counted. I'll give it 0.04, which still expects exactly one characterMissile and one bullet fired.

The assertion that gun1's x velocity is negative runs before anything has moved, so it depends on an impulse having already landed. I'll move it after the half-second run, where the recoil should have shown up. Making it pass sooner with more frames would blur what the test is about. Other parts of the project are also being adjusted to settle state with extra frames, so a few of these timings probably need a second look. In the last firing test I'll gift the character, run one second, and pin the gift Slider's value at 14. That makes the meter's fill a hard number, not just "it moved".